Airline logos on the pilot card are currently not drawn in a consistent way. Some come as full-colour artwork, some sit on a solid background plate, and some carry light shapes inside a dark mark. The card needs every logo redrawn as a single-colour ink mark. The mark should have clean coverage and be trimmed to its visible content, so logos line up and read cleanly at small sizes. Logos we have already reviewed by hand should keep their agreed treatment, but only while the exact same logo file is in use. An unreadable image must not break the card.

The class already holds a `Reviewed` table that maps an airline code to a SHA-256 hash and a `Treatment`. It also has a `Coverage` routine that turns a pixel into a coverage value under a given treatment. What it lacks is one entry point that takes a logo stream and the airline code and returns the finished ink image. I'm adding `Transform(Stream, string)`. It buffers the stream into bytes, because I need those bytes twice: once to decode and once to hash. It decodes with SkiaSharp and copies the result to Rgba8888 so the pixel layout is predictable.

Choosing coverage has three tiers. A reviewed treatment applies only when the code is in `Reviewed` and its stored hash matches the file's hash, compared case-insensitively. If the artwork file is replaced, the hand-tuned treatment stops applying instead of silently misfiring on the new image. Without a reviewed treatment, I look for a solid matte with `FindUniformMatte` and measure each pixel's distance from that background. When there is no matte either, coverage falls back to `Coverage` with `Treatment.None`, and `RemoveEnclosedLightShapes` then clears light areas enclosed by the mark. In every tier the coverage is multiplied by the pixel's alpha, so transparent regions stay empty. The result is rounded and clamped to a byte.

For the edge cases: a null code is treated as empty. If decoding fails, or the image has zero width or height, I return the original bytes rather than throwing. If `ContentBounds` finds nothing inked, the original bytes also come back unchanged. Otherwise I crop to the bounds, fill `Ink` with the mask as alpha, and PNG-encode through `Encode`. Callers that load pilot-card logos still need a look to confirm they route through this method. Tests should check four things: a hash mismatch falls back away from the reviewed treatment, a solid-matte logo crops to the mark alone, transparent input yields transparent output, and undecodable input returns its own bytes.